Several small helpers in the board client library misbehave. GetPagerText cannot tell "no pager text" apart from an empty string. The Office version lookup never closes its registry key. Image capture never disposes its bitmap. The layout-validity check throws a misleading cookie exception. These should be fixed for correct results, released resources and a clear error.

GetPagerText starts its result as string.Empty. The value is only built when serverFilters.Pages holds a non-null entry for the database, so a caller cannot tell "no paging info" from an empty label. Starting with null makes that absent case visible. The callers still need a look to be sure they handle null. In the Office version lookup, the code opens a registry key and reads the default value with GetValue(""), but never closes the key. I close it right after the read, because the key is no longer needed after that line and every later path only looks at value. In the image routine, the bitmap is saved to a MemoryStream and then left for the finalizer. I dispose it once the PNG bytes are taken with ms.ToArray().

Where element.IsArrangeValid is still false after UpdateLayout, the code throws System.Net.CookieException. That exception has nothing to do with layout. I throw a plain Exception with a localized debug message instead. The message explains that the element is not yet measured and that the call belongs after layout, for example in OnRender. A test should check that GetPagerText returns null when the database has no page entry. It should also check that the layout check throws an Exception carrying this message.